On Mono, when a new emission device is added, its name box keeps showing the placeholder name even after the presenter has named the device. Controls bound to the current item should show changes made to that item in code, as they do under Windows Forms. Today the user sees stale values.

Right now ChildBindingSource.OnListChanged only filters events. While it follows its parent, it swallows PropertyDescriptorChanged and passes every other event to the base. Under Windows Forms the currency manager reacts to an ItemChanged for the current position by reading the new values into the bound controls. Mono's manager doesn't, so a device the presenter renames after creating it still shows the placeholder text. I'll handle it here. When the event is ItemChanged and NewIndex equals Position, I'll call ReadValue on each of CurrencyManager.Bindings. A per-control fix would miss other fields. I'll skip any binding whose control ContainsFocus, so the field the user is typing in isn't overwritten mid-edit. ReadValue could raise further list changes, so a _reading guard prevents re-entry, and try/finally clears it. I copy the bindings into a list before looping in case the collection shifts underneath.

The test adds a device through the emission list's New tool button, pumps messages, and asserts that txtDeviceName reads "Heating - Radiator".